Several methods in the rain grid builder still use placeholder local names like `dictionary`, `list` and `text`. Examples are the rain-assignment confirmation, the single-outlet distribution, the clearing of stale non-2D node inflows, taking a downspout's outlets, and building the downspout map. A reader has to trace each variable to learn what it holds, which slows review and invites mistakes. These locals should have names that say what they hold, such as series counts, node ids or downspouts keyed by name. Behaviour must stay exactly the same. The same cleanup is being done across neighbouring classes.

The builder has several short methods that each use a generic local name. In ConfirmRainAssignment, a `Dictionary<string, int>` called `dictionary` counts how many downspout cells point at each timeseries name. That name is read from the shape field through `AppHelpers.GetShapeFieldString` and held in a string called `text`. The method then branches on the dictionary's count. With zero entries it returns true. With more than one it sets warning 10885. With exactly one it checks that single key against the project list at index 22. None of that is clear from the names, so the reader has to reconstruct it.

The other spots follow the same pattern. One method takes a single outlet and wraps it in a `List<string>` called `list` before calling DistributeToOutlets. The stale-clearing loop keeps the ids of non-2D nodes in a `List<long>` called `list`; it gets them from a query that filters out the tags 2D, 2D_In and 2D_OUT. TakeDownspoutOutlets returns a `list` that holds either an empty list or the outlets it removed from `downspoutOutlets`. The downspout-map builder fills `dictionary` with Downspout objects keyed by cell name.

I plan to rename only. The counting dictionary becomes `seriesCounts` and its key becomes `seriesName`. The single-outlet list becomes `outletList`, the filtered ids become `nodeIds`, the returned outlets become `taken`, and the map becomes `downspoutsByName`. I considered tidier structural changes along the way. The count branch could use a shorter increment idiom. The one-element list could be built with a collection initializer, and the foreach over a single key could read the first key directly. I'm leaving all of those alone. Keeping this pass to names means the result is trivially behaviour-preserving, and review only has to confirm that every use was renamed consistently. The same approach applies in MeshBuilder and PcswmmVectorLayer, where `dictionary`, `list`, `text`, `flag` and `tgis_Shape*` locals get names like `knownNames`, `style`, `cellIds`, `missingSecond` and `firstShape`.

The main risk is a missed occurrence or a new name that clashes with something already in scope. In ConfirmRainAssignment the out variable `count` from TryGetValue and the foreach variable `key` stay as they are, so the new names sit alongside them without trouble. In the stale-clearing block, `shape` and `key` are reused from earlier in the method, and I'm not touching them. I still need to check that `nodeIds` isn't already declared elsewhere in that method. The outlet-distribution method returns right after its list is used, but `outletList` should still be checked against anything else in that scope. Everything else is a local rename inside one method, so no callers, fields or signatures change.

TakeDownspoutOutlets keeps its behaviour. If the uid is missing it returns a fresh empty list. If the uid is present it returns the stored list itself, not a copy, and removes the entry. The rename leaves that aliasing as it is.

No new tests are really needed beyond confirming that the build succeeds and existing runs give the same output. If ConfirmRainAssignment has coverage, I would pin down its three outcomes: no assigned series returns true, two distinct series raise the 10885 warning, and one series goes through the project-list lookup. The map builder test should show that cells with duplicate names keep the last one. TakeDownspoutOutlets should give the stored outlets on the first call and an empty list on the second.